The birthday reminder has two gaps. A child born on 29 February never appears in a non-leap year, even though the card list treats that birthday as the 28th. And when no card has been chosen yet, the reminder opens with no card selected. Both should match what the birthday card screen offers, so reminders are not missed or left incomplete.

Today the reminder builds a list of days from today through GlobalVariables.BirthdayReminderDays ahead. It keeps a child only if one of those days has the same month and the same day as child.DOB. In a non-leap year no February day has Day 29, so leap-day children silently drop out. The card list already counts such a birthday as the 28th, so the reminder should match that. I clamp the birth day to DateTime.DaysInMonth for each candidate day's year and month. That moves 29 February to the 28th only in non-leap years, and any other date is unchanged. The window can cross a year boundary, so using each day's own year matters. A test should cover a 29 February DOB with today set to 28 February in both a non-leap and a leap year.

Separately, selectedCard can be empty when the reminder opens. I don't want to pick a card name myself. Instead I fill it from a CardParametersViewModel with TypeOfCard set to Birthday, after calling Initialize, so its SelectedCard is the same default the card screen shows first. I do this only after the early return for an empty recipient list, so no view model is built when there is nothing to show.